Several faults in the main window lose work or leave it in a bad state. A saved PreviewFrameRate of 0 discards every other saved option. Cancelling the save question on exit leaves the window open but with the camera controller stopped. Opening a project throws away unsaved changes without asking. A file missing from a folder's image log gets the same number as the file before it. A rescan keeps stale checks that can still be copied. Check changes made while thumbnails are built are lost. Thumbnails finishing during a resequence close its progress dialog. With only one checked file, preview and playback can fail. All of these should behave correctly.

Start with loading the options. The form builds fTimer's interval as 1000 divided by opts.mainOpts.PreviewFrameRate inside the same try block that loads the options. A zero rate throws, and the catch falls back to the defaults, so one bad value wipes out the output folder and everything else the user saved. Guarding only the division, and setting the interval only when the rate is above zero, keeps the loaded options and leaves the timer's interval as it was. I prefer this to clamping the rate, because it doesn't invent a value the user never chose.

Exit has the same kind of ordering problem. SaveWindowState calls cameraController.ClearHandlerAndTerminate every time. When closeForm is true, Close follows and raises FormClosing, and OnClosing asks whether to save. If the answer is Cancel, the window stays open with a dead controller, and selecting a file no longer fills in its Tv. The call from OnClosing passes false and comes after the save question, so I only terminate when closeForm is false. OpenProject should ask that same save question before replacing theProject. DoSave already exists for New: Cancel returns false, and Yes saves to theProject.PathName first.

RefreshFileTree has an ordering bug. It adds rootNode to theFileList and only afterwards replaces theFileList with a new ArrayList, so the root's ReferenceIndex points into a list that is discarded. Creating the list first fixes that. The rebuilt tree also has no checks, yet checkedIndexes still holds the old selection, and buttonDoit could copy those files. I set delayDoEvents to twice the timer interval. The timer probably counts that down and then gathers the checked files again, as it does after a check change. That path is probably also the one BackgroundWorkerGetFiles feeds. Today, if the worker is busy, it only calls CancelAsync and drops the request, so checks changed during a thumbnail run are never taken up. Setting delayDoEvents to fTimer.Interval there retries on the next tick until a fresh run starts. I need to confirm that the timer really re-invokes this path when delayDoEvents runs out.

The completion handler of backgroundWorkerGetFiles closes dlg whenever it exists. If a resequence started in the meantime and owns that dialog, the dialog closes while files are still being copied. Skipping the close while backgroundWorkerResequence is busy leaves the resequence to close its own dialog. I should check that its completion handler really does close it.

For numbering, a file the log lacks gets info.ImageNumber = time++. time probably holds the number of the file before it, so the post-increment hands out a duplicate. Pre-incrementing gives the next number.

In playback, wrapping with deinterleaved preview sets val to InterleaveIndexPreview - 1, which can exceed trackBarPreview.Maximum when few files are checked. Setting Value past Maximum throws, so I clamp the value with Math.Min. The ValueChanged handler also divides by tb.Maximum, and with a single checked file that is 0/0, which gives NaN. It should pass 0 instead. Tests should pin each of these down. A zero rate should keep DefaultOutputFolder. Cancelling exit should leave Tv lookups working. File b.jpg should be numbered 2 after a.jpg at 1. A rescan should copy nothing. An unchecked file during a held thumbnail run should end with seven checked indexes. The resequence dialog should stay open until copying ends. One checked file should play with the track bar at 0.